Several open-material plan queries break when a search value contains an apostrophe. A part name, customer, ERP number, work order or sales order with a single quote either throws a SQL error or returns the wrong rows. Users need these filters to accept such text and match it literally. Two joins also point at the wrong key: the material lookup in the plan search follows the main plan's material instead of the open plan's, and the tun-box lookup for cutting plans uses the open plan's ID where a main product plan ID belongs. Both should pull the intended related rows.

Every query in this data-access class is built by concatenating or string.Format-ing user-supplied text straight into SQL, then passing the result to LoadBySql. The text goes inside single-quoted literals, such as the LIKE '%{0}%' filters on WorOrder, OpenPlanNo, MaterialCode, MaterialName, so.Item4 and main.SOOrderNo, the customer filter on CustomCode and CustomName, the equality checks on WorOrder, LoginID and CardCode, and SOOrderNo. Nothing escapes the quote character. A value like a material name with an apostrophe ends the literal early. The statement then fails to parse or means something other than what the user typed.

The direct fix inside the current design is to double every single quote before it is embedded, which is how T-SQL represents a literal apostrophe. Moving to real parameters would be cleaner, but LoadBySql takes a plain SQL string. Changing that would reach into the shared loading path and every caller. I keep the string-building style and escape each value at the point it enters the string. That makes the fix local and easy to review. Columns like LIKE patterns keep their surrounding percent signs, so matching behaviour is unchanged apart from quotes now matching literally.

Null handling matters for where I call Replace. Most parameters are already guarded by string.IsNullOrEmpty or IsEmptyOrNull before use, so calling Replace on them is fine. The WorOrder lookup and the orderNo branch in the final method are not guarded. I coalesce those to an empty string first. That way a null produces the same empty-literal query it effectively produced before, instead of a NullReferenceException. The planID branch currently drops the value unquoted into AND pl.ID = ... . I quote and escape it like the others. For numeric IDs SQL Server converts the literal implicitly, so results should stay the same. A malformed planID should now fail as a value conversion rather than altering the statement's structure.

There are two join mistakes in the same file. In the plan search, baMaterial mt is joined on main.MaterialID, the finished product's material. The rest of that query revolves around openplan.MaterialID: the baMaterialAndUser join uses it to find the responsible user. Any filter on mt should describe the open plan's material, so the join belongs on openplan.MaterialID. I should still check the later conditions that reference mt to confirm they expect the open plan's material. In the cutting-plan query, opMainPlanMain is joined on MainProductPlanID = a.ID. There, a is the open material plan filtered by a.MainPlanID, so the join never lines up with a main product plan. It should use the main plan alias pl. I still want to confirm that pl is joined in that query and refers to plMainProductPlan, as it does in the later query.

The mat filter further down already goes through DropNullAndEmpty. I still need to look at that helper before deciding whether it needs the same treatment, rather than assume it does or doesn't. I also want to scan the rest of the file for other concatenated filters that take free text.

Tests should cover five things. Searching by part name, customer, ERP number, work order and sales order with values containing an apostrophe should run without error and return only the matching rows. The WorOrder lookup and the order-number path should accept null without throwing. A numeric planID should return the same rows as before. The plan search should show material-dependent results for the open plan's own material. The cutting-plan query should return tun-box market data, through mpm.RFIDCode, for plans that have a main-plan record.